The limits structure no longer exposes its range values as `limit`; they are now reached through `RangeData`. WizDisplay still reads `lmt.limit(...)` when it fills in the CHT redline and the EGT redline and minimum labels, so it will not compile against the updated type. Those labels should keep showing the same limit values.

When the display is configured, the CHT case (the one before Case 12) and the EGT case (Case 12) call ConfigureGauge. They then fill lblCHTRedline, lblEGTRedline and lblEGTMin from the lmt limits object. The redline is `limit(RangeCnt - 2)`, the second-to-last limit, as the comment says. The EGT minimum is `limit(0)`. The array member those lines use is now `RangeData`, and the code that builds limits from the MAP annulars already writes into `.RangeData(I)` in tenths. This file is therefore the remaining reader of the old name.

The fix is a straight rename of the member access with the same indexes. The redline stays at `RangeCnt - 2` and the minimum at 0, so the labels keep the values they showed before. I will not add a wrapper or an alias on the type, because that would leave two names for one array. I still need to search the project for any other `.limit(` accesses on this structure and update them as well. A test should pin that, for a limits object with a known RangeCnt, the redline labels show the second-to-last RangeData value and the EGT minimum label shows the first.